Importing a system profile whose name already exists should ask whether to overwrite it and respect the answer. Today that prompt is raised from the import's worker code and is owned by the processing form, so it can misbehave. "No" must leave the existing profile untouched; "Yes" must replace it.

When SystemProfileManager.SystemProfileExists reports a match, the import calls MessageBox.Show with frmProcessing as the owner, straight from whatever thread is running the import. The import probably runs off the UI thread while frmProcessing is displayed. A dialog owned by a form on another thread is a cross-thread UI call and can throw or appear unowned. I want the question asked on the UI thread. I'll wrap the same MessageBox.Show call in a Func<DialogResult>, pass it to control.Invoke, and cast the result back. The owner, text, caption and Yes/No buttons stay as they are, and anything other than Yes still returns early. I could instead create a dialog on the worker thread without an owner, but it would lose modality over the processing form, so marshalling is better. I still need to check that control is created and usable at this point.

The test should call Main_ImportProfiles.ImportSystemProfile directly on an existing profile. Answering "No" must leave Emulator_1 unchanged, and answering "Yes" must write the imported profile's values. That needs a Press overload that takes an arbitrary action, not just a button name.